The survival mode launcher screen cannot be filled with data today. It has no way to receive the survival mode, the loadout callback, the challenge controller or the player, so it cannot show a launcher the way the league launcher does. It should be populated the same way as the league launcher. Its dialog also needs the own player's identity. Closing should behave like the league launcher: via the backdrop, via the dialog's cancel, and via back input when no challenge request is outstanding.

The survival mode launcher scene has its panels, a Dispose, and a private CloseScreen that hides the scene. Nothing hands it data or wires its callbacks, so the panels stay empty and back input does nothing. The league launcher scene is getting a SetData that sets up its black screen, dialog, background dragger, scroll bar and scroll list. It also registers a "LeagueLauncher.Close" entry with the user input history that is gated on challengeController.OutgoingRequest.Value being null. The survival scene has the same panel set (BlackScreenPanel, LeagueLauncherBackgroundDraggerPanel, ScrollLeagueLauncher panels), so I'll mirror that shape rather than invent a different one.

The difference is that SurvivalModeLauncherDialogPanel also needs the entityId, which I pass as its last argument. I should check that the dialog panel's SetData overload accepts it in that order. The view model is an ISurvivalModeViewModel, and ScrollLeagueLauncherPanel.SetData probably accepts it because it shares the league view model interface; that needs a look. I'll use fully qualified type names so I don't need new using directives here. I'll use the key "SurvivalModeLauncher.Close" so the two scenes' history entries stay distinct. mUserInputAction is presumably released in Dispose already; I should confirm that. A test should check three things: back input closes the scene only while no outgoing request is pending, the backdrop click and the dialog cancel both invoke CloseScreen, and the dialog receives the entityId.